When a character's bag is empty, the server sends an empty list of thing tabs. After that, the things tab stays blank for good. If the player then takes off a sword, switches to the professions menu and comes back to the inventory, the sword does not appear, because no content is ever requested again. The tab should recover as soon as the server sends a non-empty tab list.

In BaseThingTabPanelResolver, a tab-list response with no tab ids is replaced by one INVISIBLE_TAB_LIST tab. The empty-list state is remembered in _serverSendEmptyTabList. Nothing ever clears that flag, so once the server reports an empty bag, every later tab selection shows empty content and never asks the server for anything. The fix is to reset _serverSendEmptyTabList to false at the start of handling each tab-list response. It is then set again only if this response is empty too. The existing comment needs rewording to say the state lasts only until a non-empty list arrives. Resetting on each response fits better than clearing it on tab clicks, because the server's latest answer is what says whether the bag is empty.

The test starts from character 1001 with the slot-0 item removed, which gives an empty bag. It opens the weapon slot, presses "Снять", and switches Tab(1) away and back. The profession menu's first button there is the inventory. It then clicks the first things entry and asserts two things: the "Короткий меч" hint appears, and the server received request 340 for content.